The remoting wrapper for menus, and its sibling menu wrappers, is cluttered with casts that the types already make unnecessary. Arguments are cast to IImplementable before their Implementation is read. Impl is cast to IIMenuElement before element members are used. Null branches carry explicit target-type casts. Equals casts its argument too. This makes the code hard to read and review, and it hides the real unwrapping logic behind noise. The calls should go directly through the declared interfaces. Behaviour must not change: null still passes through, arguments are still unwrapped, and equality still compares the underlying objects.

Today every forwarding method in RIMenu unwraps its argument the same long way. It tests for null and, when the argument is null, yields a null cast to the target interface. Otherwise it does an "as IImplementable", reads Implementation, and casts the result back to the target interface. This happens in SetIMenuGlobalContext, AddItem, RemoveItem, HandleEvent, Show, Display and DisplayItems. The IIMenuElement forwarders also cast Impl to Autodesk.Max.IIMenuElement before touching SetOrigin, Origin, Visible, Title, Enabled, Size, Rect and IsInRect. Equals casts other to IImplementable before reading its Implementation. The sibling wrappers for menu items, local contexts and elements follow the same pattern.

The root issue is that these casts restate what the compiler already knows. The parameter interfaces (IIMenuItem, IMenuEvent, IBox2, IIMenu, ITab<IIMenuItem>, IMenuColors, IIMenuGlobalContext) expose Implementation. Impl's declared type probably already carries the IIMenuElement members through interface inheritance. So I can write item.Implementation and Impl.Visible directly. The cast of Implementation's object result to the concrete interface still has to stay, because Implementation returns object. The null branch no longer needs its own cast, because the conditional's type comes from the other branch. I will confirm that every call site still compiles with a bare null there, especially the ITab<IIMenuItem> case.

One alternative would be to keep the "as IImplementable" form everywhere for uniformity. That form has a downside, and the comment above SetIMenuGlobalContext spells it out. A non-IImplementable argument makes "as" yield null and then throws NullReferenceException, which gives a confusing failure. Going through the declared interface lets the type system guarantee the member exists. That is clearer than both "as" and a hard cast. That comment, and the similar ones in the sibling files about casts that throw, describe the old mechanics. They probably need rewording once the casts are gone.

I will leave the IIPoint2 arguments alone for now. That covers origin in DisplayItems and SetOrigin, and point in IsInRect. I only drop the redundant null-branch cast there, and in SetOrigin and IsInRect the cast of Impl to IIMenuElement. Whether IIPoint2 exposes Implementation directly still needs a look. If it does not, removing the "as IImplementable" there would not compile. The other menu-item wrapper also keeps its explicit IImplementable cast on origin in SetOrigin, which is consistent with this.

The same cleanup has to go into the other wrappers so the family stays uniform. In the menu item wrapper that means SetIMenuLocalContext, ActionItem, SubMenu and Icon, plus the element forwarders. In the local context wrapper it means the Implementation property, Equals, LastExecutedItemPath and MenuColors. The element wrapper has the Implementation property, Equals, and the property forwarders where casts like (bool) and (string) on Impl's values are redundant. That wrapper also compares bool parameters against null, which is always false. I will keep its behaviour as is and only drop the casts, so this change stays mechanical.

A test should pin down the behaviour that must not move. Passing null into AddItem, RemoveItem, Show, Display and SetIMenuGlobalContext must still forward null to the implementation. Passing a proxy must forward its underlying object, never the wrapper, so after AddItem the menu holds the inner item. Reading and writing Visible, Title and Enabled must still round-trip through Impl. Equals must return false for null, true for two distinct proxies over one element, and false for proxies over different elements. A chain of nested proxies should still resolve Implementation to the innermost object.